The building data class creates its building entries and answers lookups by building type using hard-coded strings such as "army", "house" and "tavern". The project already has a shared set of building type names in BuildType that other code probably uses. Duplicating the raw strings here means a typo or a renamed type silently makes a lookup return null or level 0 with no compile-time warning. The class should use the shared building type names throughout, so it stays consistent with the rest of the game. Lookup and level behaviour for every existing building must stay the same.

Right now the BuildData constructor builds ten BuildingVo instances, each given a literal type string: army, house, farm, wood, iron, tech, office, tavern, formation and general. getBuildingVo and getBuildingLv each walk an if/else chain comparing the incoming buildType against those same literals. They return the matching vo or its buildLv, and fall back to null or 0 when nothing matches. So each type name appears three times in this class alone, and nothing ties these copies to the names the rest of the code passes in.

That duplication is the weak spot. If a caller passes BuildType.TAVERN and the value ever differs from the literal here, or if someone mistypes a literal in one of the three places, the lookup fails quietly. getBuildingLv would just report level 0, which looks like valid game state. Switching all three places to the BuildType members makes the compiler catch a missing or misspelled name, and gives one place to change a value.

I'm keeping the existing if/else structure and only swapping the operands. A C# switch on the string would also work, but only if the BuildType members are const. I still need to check how they are declared before relying on that. A dictionary keyed by type, filled in registList or the constructor, would remove the chains completely. That is a bigger change to behaviour and initialisation than this cleanup needs, though, and registList's contents would need a look first. The == comparisons stay string value comparisons, which holds as long as BuildType exposes strings rather than an enum. That is probably the case, given getBuildingVo and getBuildingLv take a string, but I'll confirm it.

The main edge case is that each BuildType member has to hold exactly the literal it replaces. Tavern deserves a particular look, because the field is spelled tarvenBuildingVo while the string is "tavern". I'm leaving the field name alone so the public field doesn't change for other users. The mapping must stay TAVERN to tarvenBuildingVo. The member used for each constructor call also has to be the same one used for that field in both lookup chains. Otherwise a vo could be built with one type and looked up under another. Unknown strings must still fall through to null and 0.

Nothing else should need editing if BuildType already defines all ten members. If one of them, formation or general for example, turns out to be missing, it has to be added there rather than left as a literal here. Any serialised or server-side data that uses these strings keeps working only if the values are unchanged, which is another reason to check them against the old literals.

A test should loop over all ten BuildType members and assert several things for each. getBuildingVo should return a non-null vo. That vo should be the one whose type matches the member. getBuildingLv should agree with that vo's buildLv. It should also check that an unrecognised string gives null from getBuildingVo and 0 from getBuildingLv. A further check that each member equals the old literal would catch a value mismatch before it reaches saved data.